Two small helpers carry needless clutter: the view check builds its query through a one-use local with a misleading name, and the next-number builder converts an already-string value to string again. Tidy both so they read plainly, with no change in behaviour.

In 檢景物無誤 I build " * FROM " + sViewName into a local called sqlWHERE and hand it straight to NSQL.查有無 with "Verify View" and false. The name suggests a WHERE clause, but the text is really a select fragment. Since it is used once, I pass the concatenation directly. That drops the misleading name and leaves the argument text and flags exactly as they are. In the number builder, PadLeft(iDigitLen, '0') already returns a string, so the trailing ToString() does nothing, and I drop it.

Nothing observable should change, and no callers need edits. Overflow still behaves the same: if iCurrent + 1 grows past iDigitLen digits, PadLeft does not truncate, so the result is longer than the padded width, as before. The invalid-format branch that appends "a" stays untouched. A test should check that a current number ending in 0009 gives 0010 with the same prefix and org code. It should also check that the overflow case and the invalid-digit case give the same results as before.